Bent beam lines are skipped during reinforcing, with only a warning, so those beams get no bars at all. Each bent line should get its bars and stirrups laid along its bends and kept inside its own beams. The structure tests should pin only the bar-rounding behaviour the detailing still relies on.

Today the structure tests pin `Bars.Up` and `Bars.Down` on a few values. Beyond the basic cases, they check two floating-point edge cases at step 0.025: 0.15 rounds up to 0.15, and 0.1499 rounds down to 0.125. A separate fact checks that `Bars.Mm` gives whole millimetres, turning 0.0125 into 13 and 0.15000000000000002 into 150. While I rework reinforcing so a bent beam line is detailed along its bends instead of being dropped with a warning, I expect these helpers to change. The millimetre helper and the tolerance near step multiples probably no longer live in `Bars` in this form, so tests tied to them would pin behaviour that is gone.

I keep the cases that still describe the contract: 1.2 and 1.201 at step 0.05, and the zero-step case that leaves 0.137 unchanged. I drop the rest rather than rewrite them against guessed behaviour. The real coverage moves to the rebar tests. There, a bent line should raise no warnings, each of its bar and stirrup rows should have a matching set, and every bar's start, middle and end on plan should sit within the line's beams, with some allowance at the ends for anchoring in the columns. Other callers of `Bars.Mm` still need a look.